When I zip a folder whose output archive sits inside that same folder, any earlier archive with the target name gets packed into the new zip. Unzipping also leaves the archive and the extracted files open, so the zip can't be deleted or moved afterwards. Both should stop.

The zip routine walks the list of files in `ar` and creates a `ZipEntry` for each, named by trimming `TrimLength` characters off the path. If `outPath` is inside the source folder, a stale archive with that name sits in the list and goes into the new one. I'll skip any entry whose full path equals `outPath`'s full path. I compare with `Path.GetFullPath` on both sides so relative and absolute forms match, and ignore case since Windows paths are case-insensitive. Filtering inside the loop keeps the change small and touches nothing about how the list is built.

On the unzip side, `UnZipFiles` opens a `ZipInputStream` and, per entry, a `FileStream` via `File.Create`, and neither is disposed on exception paths. Probably the `deleteZipFile` option fails because of this. Using declarations close them when they leave scope. Tests should cover zipping a folder that already holds the target archive, and unzipping with `deleteZipFile` set to true.